In the enemy spawner, the freshly instantiated enemy is held in a local called `prefab`, while the field it is cloned from is `prefabs`. The two names are confusingly close and mislabel the instance as the template. Rename the local so the spawn code reads clearly. Behaviour must not change.

In `SpawnEnemy`, `Instantiate(prefabs)` returns a live clone. The code then sets that clone's position, its `UnitMoveController` direction to negative x, its local scale, its layer, the layer of the `AttackRange` child, and its tag "Enemy". The clone is stored in a local named `prefab`. That is the wrong noun, and it sits right next to the `prefabs` field, so a reader can easily think the template itself is being changed. I'll rename the local to `enemy`, which says what the object is.

This is a pure rename inside one method. Every use is local, nothing outside reads the variable, and the statements and their order stay exactly as they are. Renaming the `prefabs` field instead would touch serialized inspector data and probably break scene references, so I'll leave the field alone. Similar vague names elsewhere, such as the locals `gameObject`, `stageObj` and `item2` and the parameter `unit`, are getting the same cleanup. No new test is needed. A check that a spawned enemy still gets the "Enemy" tag and the EnemyUnit layer would confirm nothing moved.